Our game data tables load numeric fields (item weight, price, damage, skill stats, projectile recoil and spread, and so on) with float parsing that follows the device's current culture. On devices set to a locale that uses a comma as the decimal separator, values like "1.5" in the data files are misread or make the parse throw, which stops the whole table load. The data files always use "." as the decimal separator, so every float column should read the same way on every device, whatever its locale. Integer columns and empty-cell handling should behave as they do now.

Every table reader in this partial GameDataTables class follows one pattern. It trims the cell at the current index. If the trimmed text is not the empty string, it parses the text into a field, then it advances the index either way. The float fields use float.Parse with no format provider, so they take the thread's current culture. The comment above the Tier parse says this outright: both int.Parse and float.Parse follow the current culture and throw on malformed text, which stops the whole load. The item block covers Weight, Price, Damage, Range, Speed, Cooldown, Offset.x, Offset.y and Scale.x. The skill block covers Strength through Accuracy, then Height, Radius and Luck. The projectile block covers DamageScale, Recoil, Spread, RateScale, ReloadTime, Sway, Handling, Zoom and Velocity. Each of these is a place where a device locale can change the result.

The cause is plain. Our data is authored with "." as the decimal separator. In a culture whose decimal separator is ",", the period is not read as a decimal point. Depending on the value and the culture, it either throws a FormatException, which aborts loading, or it yields a wrong number. That is worse, because it loads silently. The fix is to pass CultureInfo.InvariantCulture to every float.Parse, so the separator is fixed regardless of locale. I add a using for System.Globalization at the top so the call sites stay short.

I could set the thread culture to invariant once at startup. That would mask the problem everywhere, but it also changes formatting for UI text and anything else that relies on the user's culture, and it depends on initialization order. A shared parse helper is another option. One already exists elsewhere in the class, ParseFloat, and it treats only the exact empty string as the default. These readers trim first and differ slightly in how they treat empty cells, so rerouting them through that helper would change behavior. Passing the provider at each call site keeps the change mechanical and local.

I leave int.Parse alone. Integer text without group separators parses the same under any culture we ship, and the request keeps integer columns as they are. The Tier comment does need rewording, though: int.Parse follows the current culture, float.Parse reads the invariant format, and both still throw on malformed text. Empty-cell skipping is untouched. A blank trimmed cell still leaves the field at its default, and the index still advances either way. Truly malformed text still throws and stops the load. I am not adding TryParse here, since that would be a separate behavior change.

This class is partial, and the same culture-dependent parsing sits in its other pieces. The attribute-context MinValue, MaxValue and Weight fields, the drop JumpHeights and TurnRates loops, the monster definition stats, the effect Chance, the random package Interval, the skill Power, and the ParseFloat helper all need the same treatment. The ParseFloat doc comment should then say the separator is always ".". If one reader is missed, the bug stays for that table, so I should search the whole project for any remaining bare float.Parse.

A test should set the current culture to a comma-decimal culture and load rows containing values like "1.5" and "0.25". It should assert that the fields receive exactly those values, and that no exception is thrown. It should also confirm that a blank cell leaves the default in place, that integer columns such as Tier are unaffected, and that the results match a run under an invariant or English culture.